With the device-update tab now at position 3 in the shell's tab strip, checking a device while that tab is open no longer passes the device's address to it or refreshes its information. Whatever tab now sits at position 4 is wrongly treated as the update tab, and that can throw. Checking a device should feed the update tab again and leave other tabs alone.

Right now CheckIp refreshes SettingTab when tab 1 is selected. It treats SelectedIndex == 4 as the update tab. In that case it sets OTATab.CurrentIP from the first checked entry in IPMacVM, takes Tabs.Items[4], casts its content to OTATab and awaits GetInfo. The tab layout is probably changing alongside the new KeyTab control, and the update tab now sits at index 3. So with the update tab open nothing happens. With whatever sits at index 4 open, the "as OTATab" cast yields null and the GetInfo call throws.

The smallest fix is to change both the SelectedIndex comparison and the Items lookup to 3, so the two stay in step. I also need to update the summary and the inline comment. Finding the tab by content type would survive future reordering, but the method already relies on fixed indexes for the settings tab, so I'm keeping it consistent. The real tab order in the shell still needs a check. First() still assumes a checked device exists. A test should pin down two things: selecting tab 3 with a checked device sets CurrentIP and calls GetInfo, and selecting tab 4 does neither.